When a journey is set up or loaded, the hero is placed on the table, but the bottom bar does not come up in its normal state. The player starts the first encounter with that bar missing or stale. The bar should show its default content every time the common setup runs.

CommonSetupTask runs after both a fresh journey setup and a load. It creates the hero view and positions it at app.HeroAnchor. It wires the Tapped handler and stores it on app.HeroView. Then it queues a DropObjectIntoPositionTask and a BeginNextEncounterTask. Nothing in this task touches the bottom bar, so whatever state the bar was left in, probably from a menu or an earlier journey, carries over. Because both entry paths go through this one task, it is the natural single place to reset the bar, rather than adding the call separately to the setup and load flows.

I'll call BottomBarManager.Instance.ShowDefault() right after the hero view is assigned and before the drop animation and the next encounter are queued. That way the bar is in its default state before any encounter logic can change it. I still need to check that ShowDefault is safe to call when the bar is already showing. A test should confirm the bar is in default mode after both a new journey and a loaded one, before the first encounter starts. The class summary should also mention the bottom bar.